The shared ODBC connection globals, bdODBC and odbcMySQL, are declared both in the common-variables module and in the ODBC connection-string module. This leaves the name ambiguous. Each should have one owner. Code also needs a named developer user level of 100 to compare Nivel_Usuario against.

Variables_Comunes declares bdODBC as ODBCconnection and odbcMySQL as System.Data.Odbc.OdbcConnection. Modulos_Connection_String_odbc probably declares the same two names, so unqualified references to them can be ambiguous between the modules. I'll drop both declarations here and leave a comment pointing to Modulos_Connection_String_odbc. I'm not renaming or qualifying them, because every existing caller should keep working unchanged once only one definition remains. odbcAdapter stays here. I still need to check that the other module declares them as Public with the same types. If odbcMySQL there isn't an OdbcConnection, the existing calls would break.

Next to Nivel_Usuario I'm adding a public developer level with a value of 100. Its doc comment says 99 shows every grid column and any other value hides most of them. So a level of 100 would hide columns under that rule, and whatever uses the new level may need to account for that. This is a declaration-only change. A clean build is the real test: no ambiguity errors on bdODBC or odbcMySQL, and the connection still opens through the remaining declarations.